On the FIYAT_DUZELT screen, "Stok Depo Seviyelerini Güncelle" should write the minimum and maximum stock levels of the chosen warehouse to every ticked card. A ticked card that has no level row for that warehouse yet gets nothing: no row is created, so its levels are silently lost. Such a card should get a new row with the entered levels. The Alış and Satış KDV rate updates under Grup Bilgi Güncelleme also have no test proving that they touch only the ticked cards. Both behaviours should be pinned down by tests.

In the depot-level loop, the screen builds an UPDATE on stokdeg for each ticked row, keyed on the warehouse id and the item's a_id. The warehouse id is parsed from ComboBox22.Text with Mid at position 200, length 10. The code treats a False result from SQL_KOS_2005 as "this item has no level row here" and then INSERTs a row with zero in, out and balance and a_bloke 0. That helper probably reports failure only when the statement errors. An UPDATE that matches no row is not an error, so it likely comes back as success. The insert branch then never runs for a card that lacks a row, which is exactly the case it exists for.

The fix is to decide on the number of rows the update changed. I run the update through SqlServer.Veritabani.Calistir and insert when it returns 0. I could have kept SQL_KOS_2005 and issued a separate SELECT to check whether the row exists. That is an extra round trip per ticked card, and it still leaves a gap between the check and the write. The affected-row count answers the question the code was really asking. I also reword the comment so it no longer claims that a False result means a missing row.

Edge cases. A card that already has a row for the warehouse is updated and must not get a second row. The inserted row still carries zero in, out and balance. The SQL text and the INSERT columns stay as they are, so only the branch condition and the comment change. Other screens that rely on SQL_KOS_2005 returning False for a missing row probably have the same gap. They still need a look, but I leave them out here.

The second test opens a new card with Belge_Yardim.Stok_Ac(18, 10), which probably gives a KDV of 18. It lists that card with Fiyat_Listele and ticks it, then picks SelectedIndex 1 in ComboBox22 and reads the depot id from the combo text the same way the screen does. It enters 3 and 9 in Tsayi5 and Tsayi6, presses SimpleButton5, and queries stokdeg joined to stok by a_kod and a_ambid. It asserts exactly one row and the values 3 and 9. The single-row check also guards against a duplicate insert.

The first test opens two cards, lists both and ticks only A. On TabPage3 it sets Tsayi1 to 8 and presses Button12. It then relists with the same tick, sets Tsayi2 to 1 and presses Button13. It reads a_alkdvor and a_sakdvor for both codes, ordered by a_kod, and picks A's row by comparing codes. It expects 8 and 1 on A and 18 and 18 on B, which pins down that the untouched card keeps its rates.